With BCR turned on, a change evaluator study's BCR results can come out wrong. The BCR pass's total benefit NPV should cover the BCR items only, whatever order its low, expected and high scenarios fall in. Today that can break when a benefit such as journey time is largest in the low case. Also, when the cost of change runs down to 0 in one scenario, BCR2 must not turn negative. Users rely on these figures to judge changes, so they need to be right in both cases.

The BCR pass is meant to sum only the BCR items for each scenario. I can rebuild that sum for one mode with ChangeEvaluatorStudy.GetCalcStructure(study, mode, mode, RequiredPaybackPeriod, 24, 0, false, true) and calling Calculate().NPV on the result. My guess is that the pass mixes up its scenarios when an item's values run the other way (high in Min, low in Max), so the reported Min, Expected and Max of TotalBenefitBCRNPV stop matching the BCR-only sums. A zero cost of change in one scenario is probably also turning into a negative BCR2 rather than a large positive one. I still need to check exactly where the study's calculation builds the BCR pass and BCR2 before I change anything.

To reproduce both cases I take the Quano van example study with lumpy costs. I set the time-2 cashflow of CurrentLumpyCosts.Objects[5] to 60/40/20, which descends, so the benefit is highest in the low case. I set Cost1Lumpy to 0/50/100 at time 0 and 0 at time 1, so the cost of change is 0 in the Min scenario. Then I call Calculate with hours, required payback period 24, and true.

The test computes the BCR-only NPV for Min, Expected and Max and compares it with the reported TotalBenefitBCRNPV. Both sides are sorted first, because the scenarios can legitimately be ordered by value. That way the test checks which items are counted, not which slot each value sits in. It also asserts that every BCR2 value is strictly positive, which rules out both negative values and NaN. BCREnabled is shared state on the enterprise defaults, so I save it and restore it in a finally block so other tests are not affected.